Stick curve profile names and tooltips, and the vibration and trigger intensity labels, always appear in whatever language was active when the app first touched them. The text is translated once, when these shared objects are created, and then never again. If the display language changes while the app is running, these names, tooltips and labels stay in the old language, while the rest of the interface switches. They should appear in the current language each time they are shown. The profiles and labels must remain the same single shared objects, so saved controller profiles keep matching them.

Right now each StickProfile gets its display text through its constructor. The static instances in StickProfiles, from DefaultProfile through FifthProfile, pass in LocalizedStrings.GetString("StickProfileNName") and the matching tooltip key. The class keeps the results in get-only auto-properties, Name and Tooltip. ValueLabelPair and ValueLabelEntry work the same way: ButtonLabels builds them with LocalizedStrings.GetString("0% - Mute"), "Off", "Dim - Quick" and so on, and stores the result in Label. Translation therefore happens once, while the static fields are being set up, and the strings never change after that.

That is the root of the bug. A static field is set up at most once per process, so any language change after first use can't reach these strings. The timing of that first use is also somewhat arbitrary: it depends on which code first touches StickProfiles or ButtonLabels. That is probably also why these labels could come out in an unexpected language.

My fix is to store the resource key and translate it when it is read. StickProfile keeps private readonly name and tooltip fields, and Name and Tooltip become expression-bodied properties that call LocalizedStrings.GetString on the key. The two label classes already take label as a primary-constructor parameter, so Label can call GetString(label) directly. All the static initialisers then pass plain keys. I'm rejecting two other approaches. The first is rebuilding the static instances when the language changes, which breaks object identity. Other code hands these instances around and compares them: ButtonLabels notes that lookup is by Value and that FindLabelByValue returns the first match, and profile curves are selected by their id. Fresh instances would stop being the same objects that existing profiles already hold. The second is caching the translation lazily, which would just freeze the text at first read instead of at startup.

There are edge cases. A property read now does a resource lookup every time, which is cheap enough for UI text. A key that has no resource entry will give back whatever GetString returns for a missing key, so the keys need checking, especially the label ones such as "0% - Mute" and "100%", which look like display text. These classes don't raise change notifications, so a view that is already bound will probably only show the new text when it reads the property again. The comment I'm adding says exactly that: the text is read when the profile is shown. Any code that compares Name or Label strings now sees text in the current language and needs a look.

Related to this, nothing should treat a display name as data. The apply paths in DeviceItemView, GenericDeviceModel and StickCurveControl currently pass Controller.Profiles[slot - 1].Name to Apply. They should pass the profile's Data instead, so a name that may be translated never ends up as the payload. Other places that build these objects, if any, also need their arguments switched to keys.

A test should build a ControllerProfile with StickProfiles.FirstProfile and ThirdProfile as curves, and with ButtonLabels.TertiaryLabel and SecondShortLabel as intensities, then read it back from its Data. It should check with Assert.Same that the very same shared instances come back, and check that the name, id, timestamp, button maps, masks, deadzones and trigger levels all survive the round trip.